In the filter-editing tool, three things misbehave. Once a path mask is selected, every mouse press is treated as appending a point to it, even after its last figure is closed. So the user cannot pick or act on other masks under the cursor. Dragging a radial filter up or to the left gives negative radii, and the filter is thrown away at drag end. A paint append that is still open in settings changes is not ended when the drag finishes. Presses should reach other masks, radial drags should work in any direction, and paint edits should complete cleanly.

When the hit-test code finds a PathFilterInfoViewModel as the selected item, it returns Action.Path_Append at once. The comment there admits that the scan over the other masks never runs for a selected path. Further down there is already a branch that returns Path_Append only when the geometry has figures and the last figure from PathGeometryHelper.GetLastFigure is not closed. That branch is dead, and it holds the condition I actually want. So the fix is to drop the early return and keep only the assignment of item. The press then falls through to the mask scan, and appending is left to the existing open-figure check. I need to confirm that setting item before the scan does no harm if the scan finds another mask, and that a closed path with nothing else under the cursor falls through to whatever the code does after that branch. Both comments get rewritten so they match the new flow.

For radial filters, the drag handler assigns offset.X and offset.Y straight to RadiusX and RadiusY. The offset is signed, so a drag up or left gives negative radii, which OnDragEnd treats as too small, and the filter is dropped. Taking Math.Abs keeps the filter centred and lets it grow in any direction. That is simpler than moving the centre or rejecting the drag.

In the drag-end handling, Path_TangentUpdate ends settings changes, but Paint_Append does not. I'll add a branch that ends them for Paint_Append, guarded by IsInSettingsChanges so it never closes a transaction that was never opened. Tests should check four things. A press over another mask while a closed path is selected does not append. An open path still appends. A radial drag to the upper left keeps the filter with positive radii. A paint drag leaves settings changes closed.